When a house in the Game scene is built rotated, its help hints (Hint0, Hint90, Hint180, Hint270) turn with it and end up sideways or upside down. They should stay upright whatever the building's rotation, so players can read them.

Right now, for each house, the scene setup creates the four hint objects as inactive children named Hint0, Hint90, Hint180 and Hint270 and wires them into ShowHelp. Because they are children of the house, they inherit its rotation, so any rotated building tilts its hints too. I want each hint to counter that rotation. A DisableRotation component probably does this already, though I still need to check what it does. My plan is to walk the house's transforms with GetComponentsInChildren<Transform>(true) and attach it to every object whose name starts with "Hint".

The true argument matters because the hints are inactive when this runs. Without it they would be skipped. I'm matching on the name prefix rather than the four Inactive(Obj(...)) calls, so it catches every hint child, including ones that might be nested deeper. The catch is that any other child whose name starts with "Hint" would pick up the component as well. A test should load the Game scene and check that each Hint child of every building carries the component, and that its world rotation stays upright when the house is rotated.